After a continuous scan on the Parcel side, the single-scan screens still behave as if continuous mode were on. Scanning a trip sheet, a ticket or a search code should read one code and return. Add a regression test for this.

The single-scan entry points in the Sofer, Calator and Main pages all open the shared scanner the same way. They reset Constants.BarcodeScanned, set its EntryName and push GoogleScanner. None of them touches Constants.ContinueScanning. My guess is that the Parcel side's continuous scan sets that flag and nothing clears it, so the next single scan inherits continuous mode. The fix is to set ContinueScanning to false right beside the BarcodeScanned reset in each single-scan caller. That keeps each caller responsible for the scan state it wants, which is how the existing reset already works. I could clear the flag on logout or wherever the continuous flow ends, but that would miss any other path out of it. Other scanner callers probably still need a look.

The regression test belongs with the trip-sheet scan test. It should log in on the Parcel side, tap Intrare, make the selections, start a continuous scan, go back twice and log out. Then it does the normal trip-sheet scan and checks that FoiParcursPage is the last screen. To build that sequence from the other test class, ColetarieTests.Logare, Alegeri and Comenzi need to go from private to internal.